Incoming SMS with some data coding schemes decode as garbage. Messages marked for automatic deletion (coding group 01xx) and message-waiting messages in UCS-2 (group 1110) are read as GSM 7-bit text. The reader should pick the alphabet that GSM 03.38 specifies for each coding group.

Right now the alphabet comes from the DCS byte in one expression. The bits 3-2 rule applies only when `(dcs & 0xc0) == 0`, which is group 00xx. Group 1111 uses bit 2, and everything else falls to 0, the default alphabet. So a UCS-2 message with DCS 0x48, which is in group 01xx, goes to the 7-bit decoder. A message-waiting indication in group 1110 also goes there, even though that group is always UCS-2.

The simplest fix that keeps the one expression is to test `dcs & 0x80` instead, so 00xx and 01xx share the bits 3-2 rule. I also add a branch that maps group 1110 to 0x08. Groups 1100, 1101 and 10xx stay on the default alphabet. I add a comment that cites the groups. Tests should pin down that 0x48 decodes as UCS-2, 0x44 as 8-bit, 0xE0 as UCS-2, 0xD0 as 7-bit, 0xF4 as 8-bit, and that 0x08 and 0x00 behave as before.